The trade tab's buy page in the mall shows no categories, because the trade config is never read into the consign manager. Nothing can be searched or bought from other players there. The page should list the configured categories in their order, so players can browse and buy consigned goods.

ConsignManager hands out mTradeCfgList through GetPBTradeCfgList, and the buy page presumably builds its category list from that. Nothing ever fills the list, so it stays empty. The fix is to register a loader with ConfigLoaderManager in the constructor. It uses EConfigID.eCTradeConfig and the "trade_config" name, alongside the other config loads in the manager's setup. The loader deserializes the XML with GenericXmlSerializer into a List<PBTradeCfg> and copies it into mTradeCfgList. I pass mTradeCfgList.Clear as the unload callback so a reload does not stack duplicates. If parsing returns null, the loader leaves the list untouched instead of wiping it. The order in the config file is kept, because the page shows categories in that order.

A test should open the mall's trade tab and check a few things. The first category (装备) should be chosen and trigger a MSG_Consign_Search_Request with its sift_type. The second category (材料) should show and search with its own sift_type. A buy with no 仙玉 should offer a top-up and send nothing. A buy with enough 仙玉, once confirmed, should send MSG_Consign_Buy_Request.